In the Christmas cookie minigame the box slots do not work with the Christmas cookies. The slot component only accepts cookies of the older kind flagged `preSputo`, and it destroys each cookie it takes. So a Christmas cookie dropped into the box is never taken, and nothing tells the box that the round may be over. The slot's layout data also lives in a separate plain class with the same name as the slot component.

What is wanted: when the finger lets go of an active Christmas cookie inside a slot, the cookie stays there, becomes inert, and fills that slot. The box then checks whether the round is finished.

Today `OnTriggerStay` on the slot looks for a `Biscotto` component. It returns unless the cookie has `preSputo` set. Otherwise it counts the cookie, updates the slot type, calls `Destroy` on it, plays `suonoSputo`, and updates the icon. The doc comment explains the destroy: the callback runs every physics step, so a cookie left alive would be counted again. Meanwhile the Christmas controller keeps its slot data (posizione, offset, rotazione, guida, the held `BiscottoNatalizio`) in a serializable class also called `IncavoBiscotti`. That class carries none of the trigger behaviour, so the two halves of a slot never meet.

I want one slot type. I will move the layout fields and the small helpers `setAltezzaTaglio`, `setOffset` and `alpha` onto the MonoBehaviour and drop the plain class from the controller file. That way the controller's `listaIncavi` holds real scene objects that own both their placement and their trigger. I am not keeping two classes joined by some lookup, because the name clash alone makes that fragile.

The trigger should read `BiscottoNatalizio` and take a cookie only if it is active and its `draggable` is not being dragged. A cookie the finger is still holding can then pass over a slot without being grabbed. I cannot destroy the cookie, since it has to stay visible in the box. Instead the slot records it in `biscotto`, sets `puoContenereBiscotto`, and calls `SetAttivo(false)` on it. The next physics step then fails the `IsAttivo()` check, which gives the same protection against double counting that `Destroy` gave. After that the slot asks the controller to run `ControllaScatolaConclusa`, which probably decides whether every slot is filled. Slots whose type is `@null` keep their early exits.

On the controller side, enabling or disabling the cookies also has to call `SetAttivo`. Otherwise cookies set up for a round would never count as active, and the slot would ignore them. The icon refresh in `CambiaTipo` probably needs the mesh for a given type. A controller `GetMesh(TipoBiscotto)` that scans `listaBiscotti` and returns null when no cookie matches covers that. The `TipoBiscotto` doc comment has to say 0 to 7 now that `@null` follows `Male`. `alpha` stays editor-only, so in a build the guide mesh is never toggled. I keep that as it is.

The test should build real slot objects with trigger colliders, an AudioSource and a `suonoSputo` clip. It should also wire the cookies with `Draggable` and `Touchable`, so that press and release go through the actual drag path. It should check that a cookie released inside a slot ends up held by that slot and no longer active. It should also check that the sputo sound plays, that the cookie still exists, and that the round-end check runs so the lid can then close.